When only one card reader is connected, the reader selection form picks it on first load without asking, even when no card is in it. The user ends up on a reader with no card and no chance to choose. The automatic pick should happen only when that single reader holds a card; otherwise the list should appear.

In ReadersForm_Load there are three paths. On a reload the form keeps the known Reader, sets Status through owner.GetStatus and calls TakeCard(true). On the first selection, when owner.IsOnlyOneReader reports one reader, it takes that reader's label and status without showing anything. In any other case the list is shown. The first-selection path ignores the status it gets back, so a lone reader with an empty slot is taken all the same. My fix adds a check in that else-if that the status equals "CARD_PRESENT". When it is anything else, control falls through to the list, so the user can insert a card or pick again.

I keep the reload path as it is, since it is a deliberate re-take of a known reader. I also update the summary comment to match the new rule. I should confirm that "CARD_PRESENT" is the exact string owner returns, probably through GetStatus or IsOnlyOneReader, so the comparison can ever be true. A test should cover a single reader with a card, which is auto-selected, and a single reader with an empty or other status, which shows the list.